In the business objects, setting LastModifiedDate through SetProperty normalizes to UTC separately from the property setter itself. The two paths should behave identically, with the time zone rule in one place, so values set either way are stored the same.

Today the LastModifiedDate branch of SetProperty converts the incoming value with Convert.ChangeType, calls ToUniversalTime, and then assigns to the LastModifiedDate property. The comments say the property setter converts to UTC again. They disagree about whether anything is shifted twice. In .NET, ToUniversalTime treats Local and Unspecified values as local time and returns a Utc-kind value, and calling it again on a Utc value returns it unchanged. So the first call is probably redundant rather than harmful. It still duplicates the normalization rule in every entity and contradicts the comments. If the setter's handling of Kind ever changes, for example treating Unspecified as already UTC, the SetProperty path would silently diverge.

I will drop the extra ToUniversalTime call and let the setter own the conversion. I also need to confirm that each setter really converts. The null branch that writes DBNull stays as it is. This pattern repeats across many entity classes, so all of them change together. A test should set Local, Utc and Unspecified values, including strings that ChangeType parses to Unspecified, through SetProperty and through the property. It should check that the stored values match.